The view tests cover placing views but leave three user-facing behaviours untested. First, the view duplicator's multi mode should make the number of dependent copies the user types for each view picked from the list. Second, duplicating view details should replace only the element kinds ticked in the form. Third, Isolate3d's reverse option should select everything except the picked rooms. Without tests, any of these could break unnoticed and, for example, wipe detail lines the user asked to keep. Tests for all three are wanted, each stating the exact resulting elements.

As things stand, the view tests only check that views land where expected. Nothing drives the dupviewspec command through its dialogs, and nothing checks the reverse mode of Isolate3d. These are the paths a user relies on to avoid losing or duplicating work by mistake. I want a test for each one, driven the same way as the existing tests: open a fixture, queue dialog handlers through PluginSession.WhenShown, run the command, check for "Succeeded", then inspect the document.

For the duplicator's multi mode, I open SecondPlan. In dupviewspecForm I press cmdMulti, pick "Level 1 - Furniture" from the grid, type 2 into TextBox1 on InputLineForm, and confirm the second grid. Each new ViewPlan with an id above 50 should have primary view 50, and there should be exactly two of them. View 20 should get no dependents. That assert catches the copies going to the wrong source view. I am assuming the fixture's ids stop at 50 and that view 50 is "Level 1 - Furniture". I need to check both against the SecondPlan fixture before relying on the id filter.

For detail duplication, I seed view 20 with a text note "North" and a detail line. I seed view 50 with an old note and line. In the form I pick row 50 and tick only cbAnn and cbDel, with cbDet and the other options unticked. The outcome I want to pin down: view 50's notes are exactly {"North"}, so the old note is deleted and the active view's note is copied in. Its detail lines are exactly {56}, because lines were not ticked and must be neither deleted nor copied. This is the case that would really hurt users: cbDel wiping kinds the user did not choose. I use exact-sequence equality rather than a contains check so that extra or leftover elements fail the test. The test relies on an Owned helper that returns the elements owned by a view. It also assumes view 20 is the active view whose details get copied. I still need to check that the PickRows and Check helpers exist, and that Check's leading "-" means "untick".

For Isolate3d, I use the ThreeDType fixture and an Iso3dSettings helper set to "5" with rbReverse. After the run, the selection should hold the levels, walls, doors and room 201, but not rooms 101 and 102. I compare sorted ids against {2, 3, 5, 6, 7, 8, 9, 12, 13, 16}. Sorting removes any dependence on selection order. The exact list pins down both sides: no wanted element is missing, and no excluded room leaks in.

If the helpers used here (Owned, PickRows, Check, Iso3dSettings, PickFromList) are missing from the test support code, they have to be written alongside these tests.